The restart bonus does almost nothing in most cases. A bonus below 100 percent adds no extra energy while spinning, and it adds nothing to the offline come-back reward. Bonuses above 100 only count in whole multiples of 100. Players who restart for a percentage boost should get that percentage. If the bonus share of a gain is less than one whole energy, it should carry over into the next gain, not be lost. For example, with a 50 percent bonus, spinning right and waiting two seconds should bring total energy to 10. Returning after time offline should then pay 18 energy.

In GameManager, each of the three spin branches follows the same steps once `gained` reaches 1. The titanium-bearings branch, the branch before it and the plain branch all work this way. Each computes `gainedFromRestart` as the RestartBonus BigInteger divided by 100, then multiplies that by the whole part of `gained`. It adds that to the base gain and writes TotalEnergy and TotalGainedEnergy. Then it sets `gained` to 0. Because the division comes first and is integer division, any bonus under 100 becomes zero before it is ever multiplied. A bonus of 150 behaves like 100. The offline calculation has the same flaw in a different form. `long.Parse(RestartBonus) / 100` is long-by-int division, so it truncates to a whole number before the float math starts.

The simplest fix for the spin path is to multiply first and divide by 100 last. That keeps everything in BigInteger, as the rest of the energy bookkeeping does, and the only thing dropped is the fractional energy. For the offline path, dividing by `100f` turns the bonus into a proper fraction. That matches the float arithmetic around it, and there is no reason to move that expression to BigInteger.

Multiplying first still truncates. With a bonus of 50 and a gain of 1, the bonus share is 0.5 energy and it vanishes. Each time `gained` crosses 1, the fraction is usually small, so the losses add up. Rather than tracking a separate carry value, I want to put the leftover back into `gained`. The leftover in energy units is `bonus * floor(gained) % 100`, divided by 100. The next payout multiplies `gained` by (1 + bonus/100), so I divide the leftover by (100 + bonus) instead of by 100. That way the leftover turns back into the same amount of energy when it is paid out. I compute this in double from the parsed RestartBonus string and cast the result to float for `gained`. I use double, not BigInteger, because the result is a fraction. The formula lives in all three branches, so I change each one the same way and add a short comment explaining the carry.

On edge cases: a bonus of 0 gives a leftover of 0, the same as today. A bonus that is a multiple of 100 also gives 0 through the modulo. The carried value is always below 100/(100+bonus), so it stays under 1. It cannot trigger an extra payout by itself and only adds to the next spin increment. Parsing RestartBonus with `double.Parse` assumes the key holds a numeric string. The existing BigInteger and `long.Parse` calls already assume that, so this is no new requirement. Very large bonuses lose precision in double, but the modulo keeps the carried amount small anyway.

Nothing else in this file needs to change. UpgradeManager is changing alongside this one so that `spinner_Force` moves by the change in the force multiplier instead of being overwritten. The test also asserts that value. That change is separate from the bonus math, but it affects the same spin speed the tests depend on.

The test should pin the behaviour at a bonus below 100, where the old code gave exactly zero. With RestartBonus set to "50", spinning right and waiting 2 should leave TotalEnergy at "10". The offline panel should then report "You got 18 energy from being offline!". Together these check the spin payout with carry-over and the offline formula, and both fail under the old integer division.